In the signature writer, the page snapshot taken before saving and then checked against the re-read file refers to the crop box by a positional tuple slot. The replace call also carries a redundant cast. Both hurt readability. The validation should read clearly without changing what it checks.

Before writing, the code snapshots each page as a tuple of MediaBox, HasCropBox, an unnamed conditional crop box, and Rotate. The first, second and fourth elements take their names from the member expressions. The conditional one gets no name, so the validation loop has to compare the re-read page's CropBox against pages[i].Item3. That is easy to misread and would break silently if the tuple's order changed. I'll give that element an explicit name, CropBox, and compare against pages[i].CropBox. I prefer this to introducing a record type, because the tuple is local to one method and a name is all it lacks. The behaviour stays the same: it is still null when there is no crop box, and it is only compared when p.HasCropBox is true.

The (string?)null cast on File.Replace's backup argument looks redundant. I'll drop it but still need to confirm that the call resolves to the same overload without the cast. An existing round-trip test on pages with and without a crop box should still pass and should pin this down.